Several field and constructor parameter names in the job report data classes carry Hungarian prefixes that contradict their types. The output mode field and parameter are named with a "ui" prefix although they hold a _ETypeOfOutputDevice enum value. The power-on field and parameter use "dt", which suggests a date, but they hold a string. Readers expect the prefix to state the type, so these names mislead anyone who maintains or calls this code. The prefixes should match the real types in this class and in the related report classes. Public property names and behaviour must stay exactly as they are.

In this class the backing field for the output mode is declared as a _ETypeOfOutputDevice and initialised to TypeOfOutputDevice_Both, yet it is called m_uiOutputMode. The constructor parameter that feeds it through the OutputMode setter is u_uiOutputMode. The power-on value is a plain string that starts as "", and it is stored in m_dtPowerOnAt and passed in as u_dtPowerOnAt. Everywhere else in the file the prefix follows the type: m_db for doubles, m_bo for bools, m_e for enums such as m_eMoveAfterOutput and m_eOutputTechnologyType, and m_ui for uints such as m_uiRetainer. The two odd names break that pattern. The cause is only the naming. The types are correct and the logic is fine, but a reader who trusts the prefix would take OutputMode for an unsigned integer and PowerOnAt for a DateTime.

I'll rename the field to m_eOutputMode and the parameter to u_eOutputMode, to match the other enum-typed members. For the power-on value I'll use m_strPowerOnAt and u_strPowerOnAt, to match names like u_strUndercutCurveName. Another option is to change the types to fit the names, for example by storing PowerOnAt as a DateTime. That would change the public PowerOnAt property and every caller that passes a string, so it is a behaviour change rather than a cleanup, and I'm not doing it here.

Some of these names sit inside logic, so I need to be careful there. The OutputMode setter compares against the field, assigns it, and then sets OutputModeString only when the new value is Endless or the enum's zero value. After that it announces the change. The rename has to touch every one of those references, and that includes the m_eOutputMode == 0 comparison. The conditions themselves stay exactly as they are, including the odd rule that Both leaves OutputModeString unchanged. The PowerOnAt getter and setter keep the same comparison and the same OnPropertyChanged("PowerOnAt") call.

Renaming a private field or a constructor parameter does not change the public surface. The property names OutputMode and PowerOnAt stay the same, so data binding keyed on those names is unaffected. Parameter names can matter to callers that use named arguments, though. I should search for any call that passes u_uiOutputMode: or u_dtPowerOnAt: by name, because those would stop compiling. Positional callers need no change.

The same mismatches appear in sibling classes in this namespace, so I'll fix them together. CJobReportDeviceData has the same two field and parameter names and gets the same renames. Elsewhere, a uint mesh parameter is named u_dbMesh and should become u_uiMesh. A double array is named u_ainDotGainGraphData and should become u_adbDotGainGraphData. A double array u_adeReliefUndercutGraphArray in CJobReportFlexoData should become u_adbReliefUndercutGraphArray. In each case the body that reads the parameter has to follow the new name, such as the null check and the ObservableCollection copy in the flexo class. Comments that mention the old names should be updated too, and a search for any leftover references is worth doing.

Since nothing changes at runtime, the build is the main check, along with any existing tests that construct these objects. A short test could still lock the behaviour down. Constructing with Endless should give the Endless label in OutputModeString. Constructing with Both should leave OutputModeString unchanged, and the other file's comment says that means null. Setting PowerOnAt to the same string should raise no PropertyChanged event, and setting it to a different string should raise one named "PowerOnAt". The object should also keep its own copy of the caller's array for the graph data.